The takeout tests cover browsing shops, menus, ordering and rating. They do not cover two features: the favourites page opened from the home screen, and the default dish list with its "load more" entry. Regressions in favouriting and unfavouriting a shop, in paging the favourites list, in the not-logged-in, empty and offline messages, and in default-list paging would go unnoticed. I want scenario tests that drive these screens the way a user would and check what they show and what the fake backend stores. The mall-shop favourite path through the server endpoints should be checked too.

The test class builds scenes from text descriptions. Each line gives a path, then components, then field wirings. A leading "!" probably marks an object that starts inactive. The class already has Shops, Menu and rating descriptions, plus helpers such as Begin, OpenShop, Click, Text, Column, Copies and Post. No scene yet has the favourites page ("scye", with a takeout tab wmlist and a mall tab sclist) or the default takeout list. I need a Favourites description that wires the home button (dakai_shoucang) to that page. It needs the tab switcher (djjz_wmsc), the loader (sc_wmsj) with its grid, scroll panel, hint label, load-more object and loading indicator, and the goods-list opener that points back at the shop menu root "UI Root_wm_splb".

The main favourites test seeds 14 copies of merchant 3001 under new IDs from 3101, plus collect rows for 3001, 3003 and those copies, all for demo_user. In the shop for 许昌烩面馆 the heart should start grey (150/255 on each channel). Tapping it should show "收藏成功" and turn it red. After I hide the menu and open favourites from home, the home object should be gone. The first page should hold 15 names, with the freshly favourited shop first and then "分店14", so I expect the list in newest-first order. I also check the first item's delivery text, its district and its loaded texture. Tapping the load-more item should append items 16 and 17 as 片皮烤鸭 and 老王家常菜. That probably reflects the 3003 and 3001 rows seeded first, though I should confirm against the seed data.

I tap the first favourite to check round-tripping. The favourites page should close, the menu should list 牛肉烩面 and 羊肉烩面, and the heart should already be red. Tapping it again should show "已取消" and leave no collect row for 3002. I drive this through the UI and not by poking the store, because the thing at risk is the wiring between the list item, the goods-list opener and the favourite button's state.

The mall side has no page wired here, so I exercise it at the protocol level. I add a mallshops row, post addcollect and expect an id back. Then I post usercollect with power 7 and expect the mall shop's fields in a fixed key order, including an empty 县区. Asserting the exact serialised prefix is brittle, but it pins down the field set and order that the client deserialises.

The edge cases go in a separate test. When not logged in, the favourite button should say "请先登录" and the list hint should say "您还没有登录". After I flip Person_Msg on panduandenglu to logged in as a user with no favourites, re-tapping the tab should show "暂无信息". With Player.Offline set it should show "网络错误". These three messages are the only feedback a user gets, so each is asserted literally.

For the default list I add a small Default description and seed 14 dish copies from 4001. One click should fill the grid with 15 items plus a trailing "zc_jzgd" load-more child. Tapping that should leave exactly item1 through item20, so I expect the load-more entry to be removed once nothing remains. Offline, the grid should stay empty. Every test ends with NoErrors so that a swallowed exception does not pass silently.